When a user cancels the Telecare connection, the decline flow records the refusal and then navigates to another page. The awaits before that navigation can resume off the UI thread, which risks page changes on a background thread. The navigation after declining should run on the UI thread in every Telecare decline path.

In TelecareConnectionFinalizer, the cancel path awaits _consentService.UpdateConsent with ConsentStatus.Declined, then awaits _configurationService.SetConfiguration for ShouldNotShowTelecareScreen. Both awaits use ConfigureAwait(false). It then logs and switches on TargetPageOnCancelTelecareConnection to navigate. After those awaits, the continuation may run on a thread-pool thread, and the navigation would follow from there. One view model already wraps SetHomePageAsRootPage in _uiThreadService.ExecuteOnUiThread to guard against this. I could add that wrapping to every branch of the switch, but the simpler fix is to keep the captured context. So I use ConfigureAwait(true) on both awaits, and the continuation returns to the caller's context before navigating.

The same two awaits appear in the audiologist view model and in two Telecare pairing view models, so I make the same change there. I keep the existing ExecuteOnUiThread call. Its comment should stop claiming the awaits use ConfigureAwait(false), and should say instead that it marshals to the UI thread whichever thread the decline runs on. The write order stays the same, so the target page still sees the declined state. A test should check that navigation after a decline runs on the calling context.